Saving several object ID series in one SetObjectIDSeries call needs test coverage. Each NEXTID entry in the collection must be read on its own. An update to an existing series must not leak its key or name into a new series that follows it. A later entry that lacks a series name must still be rejected. Without a test, values bleeding between entries could go unnoticed.

SetObjectIDSeries takes a NEXTIDCOLLECTION of NEXTID entries. When a call mixes entries, the risk is that a lookup for a field such as NEXTIDPK or OBJECTIDSERIESNAME gets resolved against the whole document or the first matching node rather than the current entry. If that happens, a second entry with no key could be treated as an update of the first series, or a nameless entry could borrow the first entry's name and slip past validation. Whether the current code does this still needs a look. Only the tests change here, so the aim is to pin the per-entry behaviour down.

I am adding a test in the existing style. It uses a series made by CreateSeries and pairs it, as a keyed "Invoice" update, with a new keyless "Order" entry. The call must return "(null)" for RETURN, and GetNextIDInSeries for Order must then give "ORD1", which shows the second entry created its own series with its own prefix. The Order entry also carries a NEXTID value element inside the NEXTID entry element, and it is worth exercising because the shared tag name can confuse lookups. A second call pairs the same valid Invoice entry with an entry that has only a PREFIX. It must report ERR_NoObjectIDSeriesName, which proves validation runs on each entry.